Several test classes each repeat the same two-line parse of the shipped player origins from the Resources "PlayerOrigin/playerorigin" text asset into CommonData.playerOrigins. The duplication should go away, so the tests load the origins one shared way and any fix lands in one place.

Today the lineup roster test's constructor, and the match flow, league national and several lobby/gacha/ranking tests, each call JsonUtility.FromJson<PlayerOriginContainer> on the Resources text and turn its playerOrigins into a dictionary keyed by playerOriginId. The copies are identical. Some run in constructors right after LoadGameData, and others run mid-test after OpenLobby. The later ones are probably there because the lobby flow replaces the origins. The behaviour is fine, but the repetition invites drift.

The shared test base already does the server and session setup. I'll add a protected static helper there that does the same parse, and add System.Linq to that file for ToDictionary. I'll make it static rather than part of the base setup, because the mid-test callers need to reload at a specific point. Each call site keeps its position, so ordering relative to OpenLobby stays the same. Every test that relies on the shipped origins should keep passing unchanged, which is the thing to confirm.